When the tunnel is running but its statistics can't be read, or its state itself is unknown, the connection indicator shows a failure. That alarms users when nothing may actually be wrong; the app simply can't tell. The indicator should show an honest "unknown" state in those cases. Real progress states and the connected and waiting states should look the same as they do now.

Right now the visual is chosen like this. A running operation wins first. After that, Starting and Stopping map straight across. Running maps to Failed when StatisticsAvailable is false, to Connected when SeenPeers>0 and every seen peer is recent, and to Waiting otherwise. TunnelState.Unknown also maps to Failed, and everything else is Hidden. Both Failed cases really mean "we can't read the tunnel", not "the tunnel broke", so I'll map them to ConnectionVisual.Unknown. Folding them into Waiting would suggest progress that may not be happening. Hiding the row would throw away the fact that a tunnel exists. The Connected rule stays as it is, so three seen and two recent still gives Waiting.

The motion control also needs a look. It resets its elapsed timer and skips painting on a Disconnected phase, but this form sets Hidden when there is nothing to show. Those checks should test Hidden so the timer resets and nothing is drawn. The self-test preview still steps into a Complete phase, so I'll shorten it to Waiting then Connected. Title(value) probably needs text for Unknown. Tests should pin down three cases: Running without statistics gives Unknown, TunnelState.Unknown gives Unknown, and the Hidden phase paints nothing and resets elapsed.